Several places in the mod repeat the same literal values instead of using one shared definition. Examples are the hub tab id "sound", the game's volume pref keys such as "MasterVolume", the mod name, and the example slider's range and default. If one place changes and another does not, they drift apart without warning. Each value should come from a single source.

The test hooks restate values that are defined elsewhere. The SoundTab hook asks KyHub.HasTab with the literal "sound", which probably is the id the hub registration code uses for the tab. VolumeSetGame writes PlatformPrefs under the literal "MasterVolume", which is also the fallback key that SoundFeature.KeyOf returns. If the registration ever renames the tab, or the key mapping changes, the hooks would go on checking a stale value. The tests would then pass or fail for the wrong reason.

I want the hooks to read the same constants the production code uses. That means the tab id from the HubTabs registration class, which also needs the Registration namespace import, and the master key from GameVolume. That is better than keeping local copies in the testing code, which would only move the duplication. The other files get the same treatment in the same pass. KeyOf switches to GameVolume keys. The mod title and cache file use ModInfo.Name. The example page and feature use ExampleRules bounds and default. Behaviour should stay identical, so tests should still find the sound tab and store the master volume under the key the game reads.